When a program containing a switch-case is saved, the commands that follow the switch are written into the file twice: once right after the default-case marker and again after the end-of-switch marker. The count the writer returns also disagrees with what it wrote. The following commands should appear once, after the end of the switch, and the returned count should include them, so saved programs reload correctly.

Today the SwitchCase WriteXML writes the Successor2 and Successor3 branches, then "<DefaultCase/>", then the Successor chain, then "<EndSwitchCase/>", and then the same Successor chain a second time. The first copy is counted in numEntries[2]. The second is stored in numEntries[3], which the return value leaves out. So the file holds duplicate commands, and the count covers the copy inside the default branch but not the one behind the end marker. Successor is the next command in the chain, not a default branch, so it belongs after "<EndSwitchCase/>". I drop the write between the two markers, keep the one after the end marker, and add numEntries[3] to the return. numEntries[2] then stays zero. I leave it in the sum so the slot layout doesn't change, and I update the comments to match.

When Successor is 0, nothing follows the end marker. I still need to check how that second write is guarded and whether the reader in Command.FromXML still loads a file that has nothing between the markers. Callers that rely on the returned count probably need a look too.

The test builds a SwitchCase with Successor = 1 followed by a Stop. It pins the element order Switch, CaseValue, DefaultCase, EndSwitchCase, Stop, with Stop appearing only once, and a returned count of 2.